Several UI tests handle a message box the same long way: register a callback before clicking a menu item, read the box's text, answer or close the box, then check the captured text. It is repetitive and easy to get wrong. Each test should be able to click, answer and get the text in one step.

Right now `Show`, the delete-settings test and the posting test in another test file each build the same sequence. They call `App.WhenShown` with a lambda that captures `App.MessageText(box)` and then either calls `box.Close()` or sets `box.DialogResult`. Only after that do they call `App.Click` and assert on the captured string. The order matters because the box is modal. The handler has to be registered before the click, or the click never returns. Copying that by hand in every test is how mistakes creep in.

I'll give `App` one helper that takes the owner, the menu item and the answer. It registers the handler, sets `DialogResult` to the answer, clicks, and returns the text. The reflection read of `msgbox_text` moves inside it, so `MessageText` goes away and every caller has to switch over, including the `menuPost` test. One thing to watch: `Show` used to `Close()` the box and will now answer OK. For boxes that only show information this should dismiss them the same way, but I should check that no caller depends on a Cancel result. If no box appears, the text comes back null and the equality assertions will catch it. The tests should still check the exact question text. They should also check what follows from each answer: after Yes on delete, the current weblog is BlogX with a `BlogXClient`, and after No on post, `BlogEntry.Current.Id` stays null.